Numeric columns in the test databases come up NULL when a row leaves them unset, which the real database never does. The tests should treat such unset numbers as zero, so they check real behaviour and not failures that only the fixtures can produce.

Today the MiktarConvert test in HesaplaTests ends with a case where card "K2" has a NULL conversion factor, and it asserts that the call throws InvalidCastException. That case only exists because the test schema leaves unset numeric columns NULL. Other suites show the same thing. MizanTests expects empty fields for C2 and T2, and an IS NULL check on SIPHARTESFLAG. ManageStokFisTests expects an empty PARTICALFLAG. Once unset numbers default to zero, probably through the shared test schema setup, K2's factor is no longer NULL, so this assertion has nothing left to test.

I am dropping the assertion rather than rewriting it. With a zero factor, what MiktarConvert returns or throws is a separate question that still needs its own look, and I should not guess at it here. The rest of the test stays as it is: the Miktar3 conversion giving zeros, and the "Ürün Tabloda Bulunamadı" message for an unknown card. The other suites need their expected strings changed to zeros, and the IS NULL query changed to =0.